When a light model is built, the per-type special handling goes to the wrong lights. The colour adjustment should apply only to approach, omni and split lights. The halved child count for light positions should apply only to PAPI and VASI lights. Today both key off unrelated object categories, so those lights come out with wrong colours or misplaced lights.

Two places make per-type decisions on model.Type. After makeLightASM, AdjustColor runs when the type equals ObjTypes.Animation, Animation_Static or Lighting. In the TRAN loop, nChildren becomes nTRAN_Attachpt \ 2 for ObjTypes.Animation_Beacon or Animation_Strobe_White. These are general object categories, not the light kinds a model is built as, so the special cases probably never fire for the lights that need them. I want the checks to name the light kinds directly: approach, omni and split for AdjustColor, and PAPI and VASI for the halving. The FS-version checks elsewhere are moving from the eFSVer enum to plain FSVER_ constants, so type-flag constants fit that style better than keeping ObjTypes.

I still need to confirm that the type-flag constants exist and hold the values that model.Type is actually set to. The halving uses integer division, so an odd nTRAN_Attachpt rounds down before ParseLightPosn. That is probably fine if PAPI and VASI always have paired entries, but I should check. A test should build one model of each light kind and check two things: only approach, omni and split get AdjustColor, and only PAPI and VASI pass half the attach points to ParseLightPosn. Other kinds should keep the full count and their colours unchanged.